The log screen script is hard to read and maintain. It wraps lookups in redundant casts, declares variables on one line and assigns them on the next, copies fields into throwaway locals, and uses names like t, t2 and key that say nothing. The paging flags are worked out through an int-to-bool detour that hides what they mean. I want this file tidied to match the cleanup going through the other UI screens, with clearer names and plainer expressions. Nothing the player sees or can do should change: the same rows, the same totals, the same paging and keyboard behaviour.

LogScreen works, but it is hard to follow. Start finds _GameManager and MouseShield and wraps each result in an extra GameObject cast before the component cast. Find already returns a GameObject, so only the outer GameLoop, Ledger or GUITexture cast does any work. The focus code in OnGUI and the activate handler declare name and controlName on one line and assign them on the next. The key handler copies dir into a local key and then compares only key, which adds an alias and nothing else.

The two report loops are the worst part. Each copies creditsTransactions or scienceTransactions into entryArray or entryArray2, then casts every element to Entry and calls it t or t2. GetTransactionsForTurn also takes a parameter called t, so one letter stands for both a transaction and a round number. I will index the fields directly and name the loop element entry in both loops. Each entry lives only inside its own loop body, so reusing the name is fine. I will rename the parameter to round. Dropping the Entry cast only compiles if the two fields are declared as Entry arrays, which they probably are. I still need to check their declarations before relying on that. The accumulation of net, the contract-bonus suffix, and the three labels per row stay the same apart from the variable name.

The paging flags currently read (t <= minIndex ? 0 : 1) != 0 and (t >= maxIndex ? 0 : 1) != 0. They reduce exactly to round > minIndex and round < maxIndex, so I will write them that way. I am keeping the clamp ternary as it is, with only the rename. It still clamps the local copy into [minIndex, maxIndex], and the title still reads this.turn, so the comment there stays accurate. I considered rewriting the clamp with Mathf.Clamp. That would change its form in a method whose comments describe it in detail, and this pass is meant to be mechanical, so I am leaving it.

I am deliberately leaving some things alone. The RuntimeServices calls (op_Addition, Coerce, EqualityOperator) and the UnityScript Array for controlNames are not touched. Replacing them with plain string concatenation or a typed list would be a real change to how labels are built and how focus names are compared. That deserves its own review, not a naming cleanup. The checked arithmetic in Start also stays. The retry behaviour of the focus flag stays as well: it is cleared only once the named control actually holds focus.

Other screens are getting the same treatment: redundant Rect float casts in Codex, one-letter names in ClientOfferScreen, and temp variables in ContractManagementScreen. Using entry, round and similar names here keeps the UI scripts consistent. Nothing outside this class should depend on a parameter name, but callers of GetTransactionsForTurn are worth a quick search in case anything passes it by name.

Tests should pin down behaviour, not names. For GetTransactionsForTurn I want cases with minIndex 1 and the current turn 7. A request for 0 should load round 1 with prev disabled and next enabled. A request for 9 should load round 7 with next disabled. A request in the middle should enable both. When minIndex equals the current turn, both buttons should be disabled. For the report, income of 50 and an expense of 20 should still give a net of 30, and a contract-bonus entry should still get its suffix. Left and right arrows should still page only when the matching flag is set, Minus should still reset the scroll, and Equals should still scroll down.